The NRWidgets plugin sources carry many stale using directives for namespaces they no longer use, and some point at ServiceStudio.Model.WebWidgets and NRWebWidgets as if they were namespaces when they are probably types now. The plugin should build cleanly, with imports that match what each file actually uses.

This file imports ServiceStudio.PluginAPI.Tasks, ServiceStudio.Core.NativeInterface, BridaNia.Model.Attributes and ServiceStudio.Logging, and I believe nothing in it uses them. It also has a plain namespace import of ServiceStudio.Model.WebWidgets. That import only compiles if WebWidgets is a namespace. It is probably a type that holds the widget members and nested types this file needs, so I switch it to a using static import. I apply the same treatment to the sibling files that import NRWebWidgets. Adding fully qualified names at every use would also work, but it means editing far more code for the same effect.

There are two risks. First, a directive I drop might supply an extension method or an attribute that isn't obvious at a glance, so each one needs a look. Second, using static brings in nested types and static members, and their names could clash with the widget types from BridaNia.Model.UI.Mobile.Widgets. The main check is that the plugin builds without errors or new ambiguity warnings.